Fertilizations generated by the treatment program generator can land closer together than ten years. The spacing rule compares the last added fertilization with the candidate year instead of the year the new fertilization would actually be placed in, which sits ten years earlier. Fertilizations should stay at least ten years apart, measured between the fertilization periods themselves, so that generated programs are realistic.

In AddFertilizationPeriod the new fertilization goes in the period that contains year − 10, found through tUnit.GetPeriodForYear(year - 10, false). The spacing guard, though, accepts it when the last entry in fertilizationPeriods, turned into a year by tUnit.GetYear, plus 10 is at most year, the candidate year. That measures the wrong gap. A fertilization at year 20 and a candidate at year 30 pass the check, even though the new fertilization falls in the period around year 20 and may sit right next to the previous one. So the check should compare against tUnit.GetYear(fertilizationPeriod), the year of the period actually being added. Comparing against year - 10 would also be possible, but the period lookup probably snaps to a period boundary. Using the resolved period's year compares like with like, since the previous value is also a period year. The doc comment and the inline comment both describe the old comparison and need rewording.

The start-period rule and the Fertilizer.IsFertilizationApplicable check stay as they are. An empty list still always passes. A test should add a fertilization, then offer a candidate whose year − 10 falls under ten years after it, and expect nothing added. A gap of exactly ten years should still be accepted, because the comparison is <=.